The offline testing panel sits in the bottom right corner of the screen, where it covers part of the project scene it loads beside it. With the panel there, a click on the task inspector's tab buttons (Focus, Maximise, Close) can land on the panel instead of the tab. The panel should lie over no part of the scene so every scene control stays clickable.

The testing scene installer places the OfflineTesting panel at 1620, 0 with size 300 by 200, which is the bottom right corner. Its comment claims this keeps it clear of the scene's middle. The middle is fine, but the corner probably overlaps the task inspector's tab, so that tab's Focus, Maximise and Close buttons can't take clicks there. I'm moving the panel to 1210, 350, right of the screen's middle, with the same size. I'm changing the comment to say no part of the project scene lies there. I'm keeping the panel's size and its hierarchy setup unchanged and only changing where it sits.

The existing test already checks that a click at 960, 540 reaches the PointerManagerView and that a click on Login reaches Login. I'm extending it to find the single WinDocky.Tab whose Content is named "TaskInspectorTab". For each Button under that tab, the test asserts that a click at the button's world-rect centre hits an object inside that button, and it names the button in the failure message. Other scene parts may still want a similar check later.